When the WebSocket client connects through an HTTP CONNECT proxy, it accepts a server certificate whose host name does not match the address it is connecting to. The client should check that the certificate's name matches the real server address on proxied connections too.

In the branch where a proxy is configured, the client builds an HttpConnectProxy from `proxy` and `mProxyRecvBufferSize` and assigns it to `mWebSocket.Proxy`. It then sets `mWebSocket.Security.AllowNameMismatchCertificate` to true. The comment explains why: DC certificates are issued per address, and that address changes at deployment, so DC WSS access through the proxy could otherwise fail. The effect is that the host-name check is skipped only on proxied connections. The fix is to set the flag to false and reword the comment so it says the client now compares the certificate's address with the real one. I am not removing the line. Keeping it explicit documents the intent and does not rely on whatever default the library uses.

The cost is the case the old comment describes. DC WSS deployments whose address no longer matches their certificate will now fail to connect through the proxy. Those deployments need matching certificates, and operators should be told before this ships. I still need to look at whether the path without a proxy sets this flag elsewhere, so that both paths behave the same. A test should configure a proxy and assert that `AllowNameMismatchCertificate` is false. It should also check that a handshake with a server whose certificate name does not match fails.